The pale blue used for read-only editors is typed out as a literal RGB value (217, 230, 241) on each such control across many pages and popups. That includes the net, tax and total amount boxes here. A single place should define the read-only background so every read-only field matches. Changing the shade later should then be one edit, not a hunt through every page.

Right now each read-only control sets its background directly with System.Drawing.Color.FromArgb(217, 230, 241). Here that covers the txt_net_amount_b, txt_tax_amount_b and txt_tot_amount_b text boxes. In other pages the same literal is assigned to EditStyleBase instances for grid column editors. Nothing ties these copies together, so they can drift, and the number says nothing about why the field is tinted. I'm replacing each literal with a shared ReadOnlyBackColor value. I could add a per-page field, but that would just repeat the duplication, so the value should probably live somewhere every page can reach, likely a common base page class. That location still needs checking, since WebControl.BackColor and Style.BackColor both expect a System.Drawing.Color and it has to be in scope for all of them.

The yellow style on surcharge_code is a different color and must not be folded into this. Its comment and the line-number editor comment should say plainly which style is read-only. A test should confirm that each converted control still renders with the same RGB 217, 230, 241 background as before, so the visible output stays the same.